The waiting-window checks for "waiting for product info" and "waiting for a purchase" compare the stored wait event against bare numbers, so readers cannot tell which event each value means. The checks should read by meaning, with unchanged behaviour, so later edits don't break them.

Right now `IsWaitingRequestProductInfo` returns true when `_waitEvent == 1`, and `IsWaitingBuy` when `_waitEvent == 2`. `_waitEvent` is whatever the display call was given as `waitEvent`. So the meaning of 1 and 2 lives only in the callers and in these method names. If someone renumbers the event codes, these checks will silently drift. I'll compare against the named event codes `WAITING_REQUEST_PRODUCT` and `WAITING_BUY_PRODUCT` instead. I still need to confirm they are defined in this class with the values 1 and 2. If they aren't, the behaviour changes or the file won't build. Callers that pass raw literals probably deserve a look as well, though nothing outside this file needs to change for this.

While I'm here, I'll rename the local `uilabel` to `label` in the display method. It is purely cosmetic: it still finds "WaitingLabel", casts it to `UILabel` and sets its text to `message`. A test should pin down that each predicate returns true for exactly its own event code and false for the other one.